The drawing-object code in BLASTPlanSystem.DrawingObjects still calls VectorDraw's geometry globals to convert degrees to radians. It does this when placing default hole text and when normalising the angle between a hole's start and end points. These conversions should go through the project's own math helpers instead, so plain angle arithmetic no longer depends on the VectorDraw library and matches how the rest of the code does it.

Two places use VectorDraw.Geometry.Globals.DegreesToRadians. The first builds mDefaultTextOffset by taking gPoint.Polar at TextAngle plus 90 degrees, at a radius that includes the largest hole radius scaled by HoleTextScaleFactor. The second corrects the angle from mHoleStart.Origin to mHoleEnd.Origin. If that angle lies strictly between 90 and 180 degrees, it adds 180. If it lies strictly between 180 and 270, it subtracts 180. Either way the label comes out readable rather than upside down. The logic is sound; only the source of the conversion is wrong. I'm swapping every call for MathHelpers.DegreesToRadians and leaving the comparisons and offsets untouched.

I'm not inlining Math.PI arithmetic. One named helper keeps intent clear and keeps the conversion in a single place. I still need to confirm that MathHelpers.DegreesToRadians exists, is reachable from this namespace, and returns the same value as the VectorDraw version. Boundaries matter here: angles of exactly 90, 180 or 270 degrees must stay uncorrected, because the comparisons are strict. A test should pin down the corrected angle for inputs just inside each range and at those exact boundaries. It should also check that the default text offset sits perpendicular to TextAngle.